Clicking a button that carries an ActionButton component does nothing today, because the component only offers the scene-change and server-connection helpers. Race HUD buttons such as pause and resume therefore can't open or close screens. Each button should run its configured action on click: load a scene, open a named screen, or return to the previous one.

ActionButton currently holds only static helpers, such as LoadScene and TryConnectToServer, plus the loading-screen name. It has no OnClick, so a SendMessage("OnClick") sent to a button object reaches nothing on it. The race scene will now include a HUD and a pause screen whose buttons need to push and pop screens. Writing a separate component for each button would be wasteful. Instead I am giving ActionButton a serialized ActionType with three cases, LoadScene, PushScreen and PopScreen, and a single string actionArgument that holds either the scene name or the screen name.

OnClick returns early when the component is disabled, so a disabled button can stay in the hierarchy without acting. PushScreen goes through ScreenController.instance and assumes a controller exists in the scene. That is true for the Tutorial scene, which now gets a UIRoot with ScreenController, but other scenes probably still need a look.

A test should click a pause button and check that the pause screen becomes the top screen. It should then click resume and check that the HUD is back on top. It should also confirm that a disabled button does nothing.